A boss phase with an arena wave does not finish the way its settings say it should. When a wave is configured to spawn a set number of enemies (for example, two imps, at most one active at a time), the controller does not treat those enemies as used up once they have spawned. The wave therefore does not end cleanly, and the boss cannot reliably move on to its next phase. The wave should spawn exactly the configured number, one at a time at its anchors, and then let the boss advance. That next phase (for example, its music change) should then happen.

The spawning coroutine in ArenaBossPhaseController loops over the phase's spawn settings. On each pass it first asks DoWeHaveAvailableSpawns(). If that is false, it waits half a second and continues. If MaximumActiveSpawns is zero or more, objects are active, and _activeObjects.Count has reached that maximum, it also waits half a second. Otherwise it calls lottery.Draw() and, when the drawn entry's ToSpawn is not null, spawns it. Each entry has a HowMany, so the lottery is meant to hand out a limited number of spawns in total.

My reading is that the parameterless Draw() picks an entry without using it up. If so, the entries keep their counts, DoWeHaveAvailableSpawns() probably never turns false, and a wave with HowMany of 2 keeps replacing each imp that dies. The wave's completion condition is probably "no available spawns and no active objects", and that never holds. The phase stalls on its last action. I still need to confirm in the lottery class that Draw(true) is the overload that removes or decrements the drawn entry. The call site strongly suggests the flag exists for exactly this purpose.

I could track a spawned count inside the controller and compare it to HowMany myself. That would duplicate bookkeeping the lottery already offers, and the two could drift apart for a wave with several weighted entries. Passing true to Draw keeps the count where it already lives. It is a one-argument change at the single call site, and the rest of the loop stays untouched. The MaximumActiveSpawns gate, the half-second waits and the null check on ToSpawn all keep working as before.

There are edge cases to keep in mind. A negative MaximumActiveSpawns still means unlimited, because the gate only applies when the value is zero or more. An entry whose ToSpawn is null would now probably also be consumed when drawn, which seems right, since it counts toward the wave either way. Any other caller of the lottery that relies on drawing with replacement is unaffected, because only this call changes. It is still worth checking that the lottery is rebuilt when a phase starts, so a second arena phase does not begin with an empty pool.

A test should run a whole boss phase end to end, because the stall only shows up when one action fails to complete and hold the phase. The first phase should run four actions, each with a short DelayAfterCompleted. A music action posts Boss_Fight. An effect action instantiates Roar parented to the boss. A text action shows "FIGHT!" on a score flyoff at scale 2. An arena wave with anchors at x = 5 and x = -5 spawns two imps with MaximumActiveSpawns set to 1. The wave should also send wave_begin, which a ChangeBossStateOnSharedTrigger on a separate BossBattleManager turns into the Wave state. The second phase only posts Boss_Won, so reaching it can be checked from the log.

The assertions should pin down the counting. Exactly one imp is alive, at an absolute x of 5, and it stays alone after more frames. After the first imp is destroyed, a replacement appears and CurrentPhase is still 0. After the second is destroyed, CurrentPhase becomes 1 and Boss_Won has been posted. That sequence separates "exactly HowMany" from both "endless refills" and "ends too early". A final check that no exception was logged confirms the other phase actions ran cleanly along the way.